Every SOAP client (article data, user, update, order, upload) repeats the same constructor that reads its service address from appSettings. The address lookup should live in one place so each client behaves the same way and a new client gets it automatically, keyed by the client's full class name as today.

Right now getData, User, update, Order and communication each derive from SoapHttpClientProtocol. Each has its own parameterless constructor that reads ConfigurationManager.AppSettings under a hard-coded key and sets Url only when the value is not null. In every case that key is the client's own namespace plus class name, for example "calvato.wsGetData.getData". So the string is just the type's full name written out by hand, and it can drift if a class is renamed or copied.

I'll put that logic in a shared base deriving from SoapHttpClientProtocol. It looks up GetType().FullName, which resolves to the concrete subclass even inside the base constructor, and keeps the null check so the compiled-in default Url stays in place when no setting exists. Each client then inherits from the base and drops its constructor. One thing to check is that the new base type's namespace, calvato, resolves from the calvato.ws* namespaces. A test should confirm that each client picks up the configured address for its full name and keeps its default when the key is absent.